Editing global shortcuts can save the wrong keyboard key. If I open an existing shortcut and save without pressing a new key, the saved key should be that row's current key, not one from an earlier mapping. A key recorded while editing one row also carries over when I open another row and save it unchanged. Separately, the editor can fail when there is no assignment screen to set up. Shortcuts must keep the keys users gave them, and opening the editor should not fail, so these paths need to behave reliably.

When a keyboard mapping is saved, the code decides whether a key was captured by checking that scanCode_keyboardfunction and virtualKey_keyboardfunction are zero and that extendedKey_keyboardfunction and modifier_keyboardfunction are None. If all four are unset, it copies them from objShortcut.Mapping.KeyGroup.KeyAssignment and then builds a fresh KeyGroup from them. objShortcut is the object being saved, not the row the user picked, so its KeyGroup is probably not the edited row's key. It may be stale, or it may be missing for a brand-new shortcut. The edited row's real key lives on the selected GlobalShortcutObject's Backend_GlobalShortcutItem.

So the fallback should read from listbox_Shortcuts.SelectedItem, and only when something is selected. With no selection there is no existing key to keep, and the captured fields are used as they are. I prefer this to guarding objShortcut's KeyGroup against null. That guard would stop a failure but would still keep a key that doesn't belong to the row. Reading the key from the row is what "no new key pressed" means to the user.

The second cause is that the four captured fields are never cleared when a different row is opened for editing. A key recorded while editing row A stays in those fields. Opening row B and saving without pressing anything then fails the all-unset check, so A's key is written onto B. I'll reset the four fields in the handler that loads a row into the editor, right after it reads the GlobalShortcutObject from the list item's DataContext. That way every edit starts clean and the fallback above can apply. Resetting at save time instead would throw away a key the user really recorded, so the reset belongs at the start of the edit.

The third issue is separate. Where the editor is set up, the else-if calls GetType() on btnAssignmentScreenInterface without checking it. When that reference is null, this throws instead of skipping the mouse-editor branch. A null check before GetType() is enough, because the branch's own work (the fresh TurboModeModel) only makes sense for a real MouseFunction. Other places that use btnAssignmentScreenInterface probably deserve a look for the same assumption, but I'm leaving them alone here.

Tests should cover several cases. Editing a row and saving without a key press must keep that row's scancode, virtual key, extended key and modifier. Recording a key on one row, then opening another row and saving it unchanged, must keep the second row's own key. Saving a new keyboard shortcut with nothing selected must not throw. Recording a key and then saving must still use the recorded key. Opening the editor when the assignment screen interface is null must not throw.